When a credit memo (or estimate) holds several item groups, its nested group lines come out under every group rather than just the one they belong to. The group lines from all groups are stored in flat parallel arrays, and nothing records which group each line came from. Exported rows should list each group's own sub-lines only.

Today the parser fills the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) in document order through groupLineIndex. That counter advances once per nested line and spans all groups, while the group-level arrays are indexed separately by childCount-sized slots. The consumer walks every GroupLine slot for each group and only skips slots whose GroupLineTxnLineID is null. So with two groups, group one's lines get repeated under group two. I'll record, for each GroupLine slot, the groupIndex it was parsed under. I'll set it just before groupLineIndex advances, so it stays aligned with the other GroupLine arrays. I'll size it to groupLineSize as a nullable int, so slots that are never filled stay null. The consumer then skips any slot whose recorded group doesn't match.

A redesign into nested per-group collections would be cleaner. But the flat parallel-array shape is used by every parser variant and by the row-building code, so a tag array is the least disruptive fix. Each sibling parser (the credit memo lists and the estimate) needs the same allocation and assignment using its own group counter. Some of those counters only advance on CreditMemoLineRet children, so each one still needs checking that it matches the index the consumer compares against. A test should parse a memo with two groups of differing line counts and assert each group row is followed by exactly its own sub-lines.